The reward or source codes in this enum do not match the numbers the other side of the protocol actually sends. The FENGLUTANG_* members sit at a consecutive run after ONLINE_TIME_AWARD (200001 to 200005), but the agreed wire values are different. As a result, those messages decode to the wrong member or to an unknown value, and outgoing values are misread by the peer. Every FENGLUTANG_* member should carry its agreed protocol number so that both directions interpret these codes correctly.

Right now the enum gives ONLINE_TIME_AWARD the value 200000 and then numbers the FENGLUTANG_* members 200001 through 200005 in order. It looks like values were handed out one after another rather than taken from the message definitions. The same problem shows up in several other enums that belong to the same protocol. PetSaveRESULT, ApplyJoinGuildResult, the pet protection states and various result enums are off by one or shifted. GFST_Prepare sits at 7 instead of 1. So this is one systematic mismatch, and I'm fixing it across all of them together.

I set each member from the agreed definition, not from a cleaner-looking sequence. That gives FENGLUTANG_FEN 0, FENGLUTANG_YUNYOU_QUAN 3, the two JISHOUQI items 4 and 5, and FENGLUTANG_MIDAS 200000. I'm not renumbering anything to keep the values unique, because the wire number is what counts.

The catch is that FENGLUTANG_MIDAS now has the same value as ONLINE_TIME_AWARD. A value of 0 or 3 may also clash with members declared earlier in the enum, which I still need to check. C# allows duplicate enum values. However, any switch that has case labels for both duplicated names will stop compiling. Code that formats the enum with ToString, or that deserializes it, will only see one of the two names. Those call sites probably need to be found and adjusted. I also need a look at whether protobuf-net is happy with duplicate values in this enum. Any numbers stored in saves, configs or logs under the old values would now mean something else.

A test should serialize each FENGLUTANG_* member and check the exact wire number written. It should also deserialize 0, 3, 4, 5 and 200000 and confirm they come back as the expected members, with the 200000 ambiguity handled on purpose.